When the player takes a map jump (for example e01's event 1100, which jumps back into e01), the field music is cut off abruptly rather than fading out. After the jump the new map's BGM should start afresh. The old BGM should instead fade out on its stream while it is still playing, the way a normal map change sounds. A map change should be heard as a transition, not a hard stop.

Today the main loop's init always runs strm.Initialize(), rebuilds the scene's BGM stream with InitStreamBGM and CreateStreamBGM, reassigns the BGM stream data and recreates the ME stream. The exit path always calls the stream manager's Finish(). A map jump probably leaves the main loop and re-enters it with DQLOOP.MAIN as the next loop. That means the exit tears down the BGM and ME streams, and the init builds fresh ones. The BGM that was playing loses its stream before the map's sound load (dq_sound.DqSoundLoad) can fade it out. So I want the streams to survive a main-to-main transition.

On exit I only call Finish() when the next loop is not MAIN, which means heading to the title. The title's own exit still releases its streams. On init I skip the stream setup when the scene's active BGM stream already has a valid handle (GetHandle() >= 0). A first boot, or a return from the title, has no handle and still builds everything.

I'm keying the exit on the next loop number and the init on the handle itself, rather than adding a flag. The test should boot the field and note the single playing bank, then set boot task 1100 and step the game. It should check that the old bank plays while its stream's m_NowFadeVol drops below 0.5, and that at the end exactly one bank plays, newer than the first.